Choosing a device settings file or a train settings save location in the file dialogs can store an unusable path. File names with spaces or Japanese characters come back percent-encoded. A file outside the application folder, especially on another drive, can end up as a mangled "file:" URI. Files under the application folder should be stored relative to it, in readable form. Files elsewhere should be stored as normal absolute local paths, so the settings can be found and loaded again.

Today both dialog handlers build a relative path the same way. They create a Uri for AppDomain.CurrentDomain.BaseDirectory, call MakeRelativeUri on the chosen file, call ToString, and turn '/' into '\'. Nothing unescapes the result, so spaces and non-ASCII characters stay as %-sequences. When the target cannot be made relative, for example on another drive, MakeRelativeUri returns the absolute URI, and the slash replacement turns it into garbage. The device file handler writes straight into ViewModel.FileInfo.DeviceSettingFile and skips the view model's own DeviceSettingFile setter. That setter already decides between relative and absolute. It has the same flaw, though: for paths outside the base it uses the Uri's ToString instead of LocalPath. Its getter also resolves relative paths through AbsolutePath plus unescaping rather than a plain Path.Combine with basePath.LocalPath.

I want one consistent rule. If the base directory IsBaseOf the target, store the unescaped relative URI with backslashes. Otherwise store target.LocalPath. For the device file, the dialog should just hand fileDialog.FileName to ViewModel.DeviceSettingFile, and I fix the setter and getter there so the logic lives in one place. The train file keeps its inline conversion, because TrainSettingFile must be set before SaveFile. I still apply the same rule there. One behaviour changes: files on the same drive but outside the folder used to become "..\" relative paths and will now be absolute. Tests should cover a name with spaces or Japanese characters under the app folder, a file on another drive, and a round trip where the getter resolves back to the same full path.